The XML doc comments on MonitorProfile describe behaviour the class does not have. They say the import and export methods and the property getters return null. They say IsCorrectionAndIccEqual always reports equal and IcmMatchPrintsColor always reads true. They say TransformBitmap returns null. Anyone reading IntelliSense or the source is misled into adding needless null checks or distrusting working code. IcmProfilePath also carries two summary blocks, and one of them describes a different field. The comments should state what each member really does, and comments that add nothing beyond the signature should go.

The members of MonitorProfile do real work. ImportFromFile reads the file's text and passes it to ImportFromXml, which deserializes from a StringReader. ExportToFile writes the result of ExportToXml, which serializes through a StringWriter. TransformBitmap ends by returning IcmTransformation.TranslateToNewBitmap(source). IcmMatchPrintsColor is backed by the icmMatchPrintsColor field. The summaries above these members contradict that: they describe null returns, ignored assignments and an equality check that always passes. IcmProfilePath has a stray summary about defaultPrinterName stacked on top of its correct one, which gives it two summary elements. The code is fine and the documentation is wrong, so this is a documentation-only fix with no behavioural change.

I have two options: rewrite every comment, or remove the misleading ones. Where the signature already says everything, I remove the comment. That covers ImportFromFile, ImportFromXml, ExportToXml, DefaultPaperName and IcmMatchPrintsColor, and the duplicate summary on IcmProfilePath. A correct one-line restatement of a getter adds noise. Where the behaviour is not obvious from the name, I rewrite the comment:
- **Zero:** returns a new profile for the given printer and paper, with both defaulting to empty.
- **IsCorrectionAndIccEqual:** equal only when the other object is a monitor profile with the same corrections, ICC profile and print matching.
- **TransformBitmap:** may hand back the source itself when no ICC transform applies, otherwise a new bitmap. This matters to callers that dispose the result.
- **IcmTransformation:** a cached transform built from IcmProfilePath when that file exists, and null otherwise.

Before writing each rewritten sentence I need to confirm it against the method bodies. In particular I need to check which fields IsCorrectionAndIccEqual compares, and the exact condition under which TransformBitmap returns source early. Other files in the project carry the same kind of false "returns null / does nothing" summaries, for example on the legal form, the preset helpers and the native wrappers. They probably need the same treatment so the documentation is consistent.

There is no runtime behaviour to test. The useful check is that the project still builds with XML documentation enabled and no longer warns about the duplicate summary on IcmProfilePath. The one existing behaviour worth pinning in a test is the one the new comment makes a promise about: TransformBitmap returns the same instance when no ICC profile is configured. That way the comment and the code cannot drift apart again.